In MenuEvents.OnCheckpointButtonClick, the button's value is read into a local called `parameter`. The name does not say that it is the 1-based checkpoint number used to set GameInfo.CurrentCheckpoint and to index the checkpoint list. Rename it so the handler reads clearly next to the episode lookup, with no change in behaviour.

The handler reads Button.Parameter into a local and stores it in GameInfo.CurrentCheckpoint. It parses the episode number from EpisodeName, then uses both numbers to look up Episodes[episode - 1].Checkpoints[value - 1]. Calling that value `parameter` hides what it means. The comment above the lookup spells out that episode and checkpoint numbers are both 1-based. A reader checking the index arithmetic should be able to see that the second index is the checkpoint, not some generic argument. Renaming the local to `checkpoint` makes the pair of lookups line up with that comment.

I keep this to a local rename. Renaming Button.Parameter itself would better document intent. But that field probably has other users and possibly serialized data, so it would need its own review. The rename must cover both uses inside this method: the assignment and the Checkpoints index. Nothing else changes. The off-by-one handling, the Boss check and the episode parsing stay exactly as they are. No new test is needed beyond the existing checkpoint selection flow still loading the same checkpoint data.